The IFC ramp flight classes, in both the Ifc2x3 and Ifc4 variants, have no place to hold the entity's PredefinedType, which is typed by IfcRampFlightTypeEnum. Ramp flights should carry that attribute the way the schema defines it, so the enumerated value is not lost.

Today the Ifc2x3 and Ifc4 ramp flight classes declare Tag and ElementType as protected internal IfcLabel fields, followed by the inverse sets such as HasAssignments_Inverse. Neither class has a member for PredefinedType. The same gap exists in sibling entities: switching device, tank, plate, sensor, stair flight, stack terminal, transformer, unitary equipment, railing, procedure and analysis model. I am filling all of them together so the entity classes stay consistent.

I declare the field right after ElementType, typed by the matching schema version: IfcRampFlightTypeEnum.Ifc2x3 in the Ifc2x3 class and IfcRampFlightTypeEnum.Ifc4 in the Ifc4 class. Mixing the versions would break the pattern every other attribute follows. I leave the field uninitialized. I still need to check whether the step-line parsing and writing, getters and setters, and the attribute-name lookups must learn about PredefinedType. A test should round-trip a ramp flight in each version and confirm the enumeration value survives.